When printing a batch of invoice TIFFs fails, the error is only logged and the TIFFs are deleted anyway, so the invoices are lost and the caller believes everything printed. A failed print should be reported to the caller and the invoice files kept.

PrintMultipleInvoices catches every exception, writes it to the log and carries on. Its finally block then deletes every .tiff in the image folder, whatever happened. I'll track whether the print succeeded, rethrow from the catch, and let the finally block delete only when everything printed. I prefer this to returning a status flag, because existing callers ignore return values and would keep swallowing the failure. The new test drives PrintMultipleInvoices against "NoSuchPrinter". It should check that an exception escapes, that 1001.Tiff still exists afterwards, and that no job reached the queue.

Rethrowing has a knock-on effect in the "Sub" invoice case of the filter tests. That case calls GetInvUDFFilterOrdersDefault with empty strings for the two printer-name arguments. Those names probably end up in the invoice print path. An empty name used to fail quietly, but now it would throw and abort the test before the Hardware:Nut-20 labels are compared. So I'll point both arguments at PrinterOut.Queue, the CUPS-PDF test queue, and leave the expected labels unchanged. Other callers that pass blank printer names still need a look.